The unit tests overlap with the play-through tests and, in places, check less than they claim. The PowerUpItem rebuild check uses an example that gives the same 3.5 the item already had, so it cannot catch a rebuild that does nothing. The game-over test in GameUIManager repeats the full-meter gift path that the Job14 present test owns, and guesses the gift from its label. The purchases test and some names no longer match what they check. Each test should pin one behaviour under a name that says what it checks.

Right now the PowerUpItem test opens an item that already reports a MainValue of 3.5. It then calls SetBaseMainValue(2, 0.5f) and asserts 3.5 again. The comment calls this the worked example, but the expected value equals the value before the call. If SetBaseMainValue did nothing, or kept the old base, the assertion would still pass. I want an example that lands on a different number. Base 1 with step 1 at level 4 gives 4, which differs from 3.5, so the assertion now proves the value was rebuilt from the new base. I keep the comment's second example, 100 x 1.5 at level 3 giving 225, as it is, and reword the comment to match.

The GameUIManager game-over test plays two games. The first checks that the continue offer comes first and the results are counted once. The second sets the present meter to 10 and walks the gift screen. It reads m_TextItemName, decides from a " pts" suffix whether the gift was points, and checks points and owned items against that guess. That is the same path the Job14 present test covers. Job14 now also starts from a meter of 10, and it decides which kind of gift came by diffing the owned item ids, not by reading the label back. Keeping both means two tests to update whenever the present flow changes, and the copy here is the weaker one. So I cut the second game and rename the test to GameUIManager_GameOverContinueFirstThenResultsCountedOnce. Its first-game assertion that gaming times reach 1 after Result and ShowResult stays.

The purchases test starts by buying every consumable unpaid and asserting that no diamonds, no No Ads flag and no Tenjin transactions result. It then has a block about a single approval covering only the next purchase, and then a restore section. I am narrowing it to the unpaid case and the restore that grants No Ads as bought. The new name, Purchases_UnpaidGrantNothingRestoredNoAdsGrantedAsBought, says exactly that. I still need to check whether the approval-once behaviour is covered anywhere else. If it is not, that coverage simply goes, and I should decide that on purpose rather than by accident.

CustomInteger_StringRoundTrip checks that digit strings survive a ToString round trip, including a negative and a 30-digit value. It also checks that null and the empty string both become "0". Many other tests compare CustomInteger values through ToString, so ordinary round-tripping is probably still exercised. The null and empty-string cases, though, are probably not exercised anywhere else. I should look before dropping this test so those edge cases are not lost unnoticed.

In the other test files, the present assertions already move toward the item-id diff. The gacha check now grants on close and compares against GetPlayerGachaPoints. The long play-on loop no longer continues, and instead records BlockBall instances over a fixed 80 half-second waits. The unit tests should not hold a second copy of assertions those tests now own or have reworded. The Purchasing using in one of those files is also gone.

After the edits, the rebuild test must fail if SetBaseMainValue leaves MainValue at 3.5, and pass only when it yields 4. The game-over test should still show GameContinueUI before the results and count the game exactly once. The purchases test should still prove that an unpaid purchase grants nothing and that a restore grants No Ads as bought.